In the query group delete and rename handlers, the result of the command call is stored in a local variable named `flag`. The name says nothing about what the value means. A reader has to trace the command to learn that true means the group was actually deleted or renamed. The handlers should read clearly on their own, and their behavior should not change at all.

In the delete path, the code first publishes EndQueryGrouplistEditModeRequestedEvent. It then runs DeleteQueryGroupCommand on SelectedNavigationItem and casts the result to bool in a local called `flag`. Only when that is true does it reload NavigationItems through GetQueryGroups(false) and reset SelectedNavigationItem to a new QueryGroup. The rename path works the same way: RenameQueryGroupCommand gets the selected item and newGroupName, and a true result leads to a refresh. In both places `flag` hides what the value means. The nearby comments already describe it as whether the handler reports that the delete or rename happened. So I'm renaming the two locals to isDeleted and isRenamed, which match those comments.

I'm keeping it as a pure local rename. I considered inlining the cast into the if condition, but keeping a named variable gives a readable condition and leaves room to inspect the value while debugging. Each variable is scoped to its own block, so nothing outside the method refers to it and no other file needs to change. The cast, the argument arrays and the branch logic stay exactly as they are. Because no behavior changes, no new test is needed. Any existing tests for deleting and renaming groups should still pass unchanged.